Helper texts on localised UI elements stay in the language they first got. After the language changes, labels follow but helper texts keep the old wording. They should update with the current language, while a helper text set by other code, such as the support group's mode text, must stay as it is.

Right now the HelperText case sets tkHelperText.HelperText only when the value is null, empty or whitespace. Once a translation lands there, it is never empty again, so every later language switch skips it. The empty check was there to protect helper text written by other code, which the existing comment calls "never replaced." That is why it cannot just be dropped. Overwriting always would wipe the support group's mode text.

What I need is to know whether the current helper text is ours. I will have the translation key remember the text it last applied. The key then overwrites only when the field is blank or still equals that remembered value. The remembered value must be written in the same branch as the assignment. It is null before the first apply. That stays safe because the empty check already covers the first time. One edge case: if outside code happens to set exactly the same string, it will count as ours and get replaced. I accept that.

A test should check three things. A helper text is replaced on a language switch. A helper text set elsewhere survives the switch. A blank helper text gets filled in.